Worksheet state loaded from JSON is kept in members with opaque names such as dh_, ct_, cu_, cv_, cw_, cr_, cs_, vv and vw. It is nearly impossible to tell which field holds the default data, the row and column header data, spans and counts, or the maximum row and column counts. I want these given descriptive names everywhere they are used, so the loading code can be read and maintained. Behaviour must stay exactly the same.

In this file, one pass goes over every Worksheet3 in the book. If sheet.dh_ is not empty, it hands that string to SheetSerializer2.ApplyJsonText and then sets it to null. A second pass calls ApplyDataTable twice per worksheet: once with ct_, cv_ and cr_ and the flag true, and once with cu_, cw_ and cs_ and the flag false. The JSON reader elsewhere fills ct_ from "rowHeaderData", cu_ from "colHeaderData", cr_ from "rowHeaderColCount" and cs_ from "colHeaderRowCount". That tells me the first call handles the row header and the second the column header. Another reader assigns the sheet's rowCount to vv and columnCount to vw, so those are the maximum row and column counts. In this file, the value called subtotalBkgColor goes to vw when isHorizon is true and to vv otherwise. That local's name is unclear, but I leave it and the logic alone.

The worksheet members are being renamed at the same time: DefaultData, RowHeaderData, RowHeaderSpan, RowHeaderColumnCount, ColumnHeaderData, ColumnHeaderSpan, ColumnHeaderRowCount, MaxRowCount and MaxColumnCount. This file only has to follow those new names. It is a pure rename, with no wrapper or alias kept for the old names, so the pieces line up and no accessor is left behind. Every remaining reference to the old names still needs a search across the project, or the build breaks. A test should load a sheet that has default data, row and column header data, spans and counts, and check that the result is unchanged, including that DefaultData is cleared after it is applied.